DNMText labels can take a text-table ID, and UpdateText then fills that template with the values. ResetText then shows that template's raw text. Every label should simply show its values joined by "/", and be cleared to empty on reset. One predictable behaviour matters more than the localized-template path.

Today DNMText has a public textID field. When it is greater than zero, UpdateText asks ConstDataUtil.GetUIText(textID, args) for the filled template, and ResetText shows GetUIText(textID) with no arguments. Only when textID is zero or less does it fall back to string.Join("/", args) or string.Empty. So what a label shows depends on a value set per object and on the UI text table. I want one behaviour: always join with "/", and always reset to empty. Keeping the branch and just defaulting textID to zero would leave a field that still changes the output. So I drop the field and the branch together.

Other files change alongside this one. Before the change, scenes or prefabs that set textID need a look, because that serialized value will be ignored from then on. Any code that writes DNMText.textID will stop compiling and must be updated too. A test should check that UpdateText(1, 2) gives "1/2" and that ResetText gives an empty string. With no arguments, UpdateText should also give an empty string, because string.Join returns empty for an empty array.